The sampler capabilities test fails whenever the service reports more than one device capability, because it assumes exactly one entry. It should still check the G1313A module's capabilities even when other devices are listed, so the test holds up as more sampler modules are supported.

Right now the test takes `capabilities.DeviceCapability.Single()`, casts it to `SamplerDeviceCapabilityType`, and then asserts that its `ModuleType` is "G1313A". `Single()` throws if the collection holds anything other than one item. So the test breaks as soon as the service exposes several device capabilities, probably because more sampler modules now advertise theirs. A cast on a non-sampler entry would throw too. What I actually care about is the G1313A entry, not the size of the list.

I'll cast the sequence with `Cast<SamplerDeviceCapabilityType>()` and pick the entry with `Single(d => d.ModuleType == "G1313A")`. That keeps a guard against duplicate G1313A entries, which `First` would hide. The module-type check now lives in the selection, so the separate `Assert.Equal` on `ModuleType` is no longer needed. If some entry is not a sampler type, `Cast` still throws, and I accept that here. The remaining assertions stay as they are: `IsAls`, a single supported syringe of 100.0, and the match against `m_configBO.Config.DeviceCapability.ModuleType`.